A data set whose query has no parameters at all crashes when the report decides whether it can run. It should simply run. Failing data set queries are also only logged and then swallowed, so a broken report looks fine. They should make the report fail.

CanProcess returns NeedProcess combined with a check that every entry in Query.QueryParameters either has no ReportParameter or has one that no longer needs processing. When a Query has no parameter collection, as with a freshly built Query, QueryParameters is null. Calling All on it then throws instead of returning true. The fix is to treat a null collection like an empty one, so only NeedProcess decides. I also update the summary to say that missing query parameters never block a data set. I could give Query a non-null default collection, but that class probably has other callers and deserialization paths I'd need to check. A local null check is narrower.

The same null shows up where both ProcessDataSet overloads loop over QueryParameters to build the SqlCommand, so those loops need to fall back to an empty list too. Both catch blocks log the error and then carry on, so each one also needs to rethrow after logging. Separately, the DateTime validation should skip a nullable parameter whose value is empty.

The tests should pin down three things. A DataSet with NeedProcess true and a bare Query reports CanProcess true. Both ProcessDataSet overloads surface the SqlException from a bad query. A blank nullable date produces no validation error.